In the scripted "click" command, the method signature for the optional integer argument is built twice from the same argument array: once to find the component and again to invoke the method. That duplication is easy to let drift. I want it tidied so lookup and invocation share one signature and cannot disagree.

Today the "click" case finds the target with Find(a[1]) and builds args, which is empty or holds one int parsed from a[3]. It then searches the MonoBehaviours under the target's transform for one sitting on the target itself whose type has a method named a[2] matching the argument types. To invoke, it calls GetMethod again and rebuilds the type array from args a second time. The behaviour is correct, but the signature is computed twice, and the long FirstOrDefault predicate is awkward to read.

I'll compute the Type[] once as signature before the search and pass that same array to both GetMethod calls. I'm keeping the second GetMethod instead of caching the MethodInfo out of the lambda, which keeps the predicate free of side effects. I'm also splitting the chain across lines for readability. This is a pure refactor. The error message, the log line and the Frames(0.02f) call stay as they are. The type array refers to System.Type, so a using System is probably needed. The file may already have it. A test should click a method with no argument and one with an int argument, and check that a missing method still throws CommandException.